Gold and cash arithmetic around skill upgrades and other spending is cluttered with explicit casts to LargeFloat and ObscuredLargeFloat. That makes simple deductions and comparisons hard to read. The money code should read as plain arithmetic, with the same gold and cash results as today.

In SkillItem, both upgrade paths deduct gold with UserData.money.AddGold((ObscuredLargeFloat)(-upgradeCost)). The explicit cast adds nothing, because AddGold should accept the negated cost directly. That holds as long as an implicit conversion to ObscuredLargeFloat exists, which the matching edits elsewhere rely on too. I'll drop the cast in the single-level upgrade and inside the multi-level loop. I'll leave the max-level check, the display refresh and the Level update as they are.

The same cleanup runs across the codebase. VictoryView loses its (LargeFloat)0 initialisers and the casts around multiplier * bonusGold. HomeListItem loses the cast on data.UpgradeCost, and SleepEventPop compares goldBonus >= 1. That all depends on the money types converting implicitly from int and between each other without losing value, which is probably the case but is worth confirming. A test should pin down that one upgrade lowers Gold by exactly upgradeCost and that the multi-level path charges each level's cost once.